The database context keeps two dictionaries of the same shape, `RowOffsets` and `DeletedRecords`, for pending deletions. Code that checks for deleted records should agree with one single store. A queued deletion must skip the record, fire its after-delete trigger and force a save.

Today the record writer, the header reader, `EnsureReadyAsync`, the transaction loop and the flush that copies and clears the queue all consult `DeletedRecords`. The context also holds `RowOffsets`, with the identical `Dictionary<int, List<long>>` type, and both are created side by side at start-up. Having two parallel maps probably lets a deletion land in one while readers look at the other. I will drop `DeletedRecords` from the context and its initialisation, and point every reader at `RowOffsets`. Keeping a single field is simpler than trying to sync two.

I still need to check every writer of `RowOffsets`. Anything that puts non-deletion entries there would now count as a deletion: it would make `EnsureReadyAsync` save, and records would be skipped. A test should queue a delete, then save. It should check that the after-delete trigger fires, that the record is not written, and that `RowOffsets` is empty afterwards.